When saving the watcher's interval settings fails, for example because the file is locked or the disk is full, the state is still remembered as saved. Later saves with the same values are then skipped, and the settings file can stay stale or missing. A failed save should be retried on the next attempt.

Right now the save routine builds a WatchNoChangesThreadState from _currentInterval and _previousInterval. It compares that against _lastSavedState and only writes when they differ. The trouble is that _lastSavedState is assigned before the FileStream is opened. If GetSettingsFileName, opening the file or the BinaryWriter throws, the surrounding catch swallows the error, but the cache already claims the values were persisted. Every later call with unchanged intervals then matches and does nothing, so the file never gets written.

The simplest fix is to move the assignment after the using blocks. That way it only happens once the writer and stream have been disposed without an exception. I'd rather do that than reset the field inside the catch, because the catch is shared and resetting there would also discard a state that was in fact saved.

A test should make the first write fail, then call save again with the same intervals, and check that the file now holds both values.